If a player signs in to Google, later signs out in settings, and then signs in again from the game over screen, the leaderboard there stays empty instead of listing the scores. A fresh sign-in after a sign-out should show the same score rows as the first one.

In googleplaygameservices, Logout resets the sweep state so the next sign-in starts fresh: leaderBoard_Count goes back to 0, fatchTimeScope to 0, and isLeaderboardFatchData and isDataLoadOver to false. That looks like a first-launch state, but it probably isn't. On a first launch, leaderBoard_Count is likely moved off 0 and isdefaultCalled is set during a default setup step that does not run again when signing in from game over. After a logout the fetch then waits on a step that never comes, so no rows appear. Rather than rerun that whole setup on every re-sign-in, I'll have Logout put the fields where that setup leaves them: leaderBoard_Count=1 and isdefaultCalled=true. What the count is for exactly still needs a check against the fetch loop.

The test has to follow the real path. It starts signed out, signs in through the settings Google button, loses a game, goes back to the menu, and signs out the same way, then asserts isSignedIn is false. The second game over must offer 00_fbLogin. It also asks for a rating, so the test taps btn_no first. After tapping the login and waiting, the screen must contain a GoogleContainer_0 row with fr_name "Player". A finally block signs out so the state doesn't leak into other tests.